The account-management tests have drifted beyond their scope. Besides checking the rules of ManageAccount, such as refusing a user name that is already taken, they also log a new user in through CloudCom with AES-encrypted credentials, and they walk a search-then-edit flow that gives an existing user a second installation. Both scenarios reach across into the cloud login and the user search. That makes the class slow, ties it to cloud encryption details, and overlaps with the broader cloud tests being trimmed alongside it. The class should cover only the account rules it is meant to protect.

This test class builds users through ManageAccount.CreateUserAsync via a small CreateUser helper and checks the outcomes. Two of its tests go further. CreateUser_UserCreatedForInstallationCanLogIn calls CloudCom.LogInUser with names and passwords run through an Encrypted helper. That helper uses CloudCom.AES_ALGORITHM, the AES key in CloudCom.DataSecurity, and WebUtility.UrlDecode. GiveExistingUserAccess_UserFoundByNameGetsASecondInstallation creates "carl" and "carla", finds "carl" through SearchUserAsync with a differently cased name, adds a second installation with Access(2), and checks that the identifiers come back as "1" and "2".

Neither test is about an account rule. The first is really a login test, and it is the only reason the class needs the TelriVex.Cloud namespace and System.Net. The second is a small search-and-edit workflow. The cloud and loader test classes are being cut back at the same time: the big CreateSystem and OpenInstallation scenarios and their setup helpers go away. These two belong to that same class of end-to-end checks, so I am dropping them here as well rather than rewriting them. Whether login and multi-installation access stay covered somewhere else still needs a look before I rely on that.

Once they are gone, Encrypted has no callers, so it goes too. The using directives for System.Net and TelriVex.Cloud become dead and should be removed to keep the file's dependencies honest. Access(int) is still used by the remaining tests through CreateUser, which fills in the service identifiers, so it stays. CreateUser_TakenUserNameIsRefusedWithItsRuleViolation is untouched.

What has to hold afterwards is that the remaining class still pins down its core rule. That test creates "bo", then tries "Bo", so the name check ignores case. The refusal must carry an English rule violation whose text contains "already taken". I should confirm that nothing else in the project referenced the removed helper and that the class still compiles with the trimmed usings.